Several dialogs and tool windows repeat the same code to look up a localized string by tag, check that it has a value, and apply it as plain text. Export follows the same pattern. Localization should behave identically everywhere and be maintained in one place, with no change in what users see.

In this tool window, the localization method calls LanguageManager.LookupString with the window's Tag. It checks the result with FieldValueHelper.HasValue and assigns FluentString.ToPlainString to Text. It does the same for every ToolStripItem from GetLocalizableItems, and then for the "ScriptNoErrors" key into noErrorsText. The dialogs hp, ja, FilterDialog2, ToolEditDialog, SortDialog and KeyBindingsDialog copy this loop over their controls. SortDialog and KeyBindingsDialog also run it over list view column headers, and all of them repeat a matching export loop.

I'll add one static helper with three parts. A lookup returns the plain string, or null when there is no value. An apply method handles controls plus an optional ListView. An export method mirrors apply.

Here, the window itself goes in as a one-element Control array. ToolStripItems aren't Controls, so for those I'll use MainWindow.SetValueToComponent. I still need to confirm it does the same tag lookup and leaves the text alone when nothing is found.

Tests should check three things. A missing key leaves the existing Text and noErrorsText untouched. A present key replaces them. Columns are translated only when a list view is passed.